The lair registration log does a second `GetComponent<Destructible>()` lookup on the prefab just to report whether a destructible exists, even though the method already holds that component. The log should report the component the method already has, without the duplicate lookup, so it is easier to read and keep accurate.

At the end of lair registration, after the translations are added, the code fetches `d2 = prefab.GetComponent<Destructible>()` only to print `destructible=` in the "added lair" line. Earlier in the method there is already a `dest` variable, which is probably the Destructible that was looked up or attached while building the lair. So the second lookup is redundant, and the log could drift from what the method actually set up. I will drop `d2` and print `dest != null`, next to the existing `hover` and `drop` flags. The rest of the message stays the same.

I should confirm that `dest` is assigned on every path before the log line, so the flag cannot read false when the prefab really has a Destructible. The same tidy-up applies elsewhere: shorten the fully qualified `Jotunn.Managers` calls, and replace the static `_creatureShader` field in Visuals with the local `sh`. A check should make sure the log still says `destructible=True` for lairs that have one.